Message bodies that contain non-ASCII text are not read correctly. The body length is given in bytes, but the reader stops by counting characters. So a body with accented or non-Latin text can wait for data that never comes, or swallow the start of the next message. Characters that fall across a 2048-byte read boundary, or across chunk boundaries in chunked bodies, come out as replacement characters. A zero-length body also still triggers a read from the stream. Bodies should decode to exactly the sent text, whatever the script, and stop at the declared length.

Today the non-chunked path calls ReadMessagePart once and hands the result to ReadContent. ReadMessagePart does a single Read of up to 2048 bytes and decodes just those bytes with Encoding.UTF8.GetString. ReadContent keeps appending parts until messageData.Length equals ContentLength, or goes past it, in which case it cuts with Substring. The chunked path reads each chunk into a stream and decodes each chunk on its own.

There are three causes, all from mixing bytes and characters. First, ContentLength counts bytes, but messageData.Length counts UTF-16 chars. Any multi-byte character makes the char count fall behind, so ReadContent asks for another part even though the body is complete. That call either blocks or reads into the next message. The Substring cut then trims by chars, not bytes. Second, a 2048-byte Read can end partway through a character, and decoding that block alone turns the fragment into U+FFFD. The same thing happens across chunk boundaries. Third, the first ReadMessagePart runs even when ContentLength is 0, so an empty body still consumes stream data.

For the non-chunked path I want to keep the string-based shape of ReadContent, so each part must end on a character boundary. A persistent Decoder would carry leftover bytes invisibly, and then a byte count taken from the decoded strings would not match what was actually consumed. Instead, after the main Read into a buffer with 3 spare bytes, I look back over at most the last four bytes. I skip continuation bytes (10xxxxxx), find the lead byte, work out how many bytes its sequence still lacks, and read that many single bytes with ReadByte, stopping if it returns -1. ReadContent then tracks byteCount by summing Encoding.UTF8.GetByteCount of each part, and compares that against ContentLength. On overshoot it re-encodes and decodes exactly ContentLength bytes. For the chunked path there is no such byte accounting to preserve, so one Decoder shared across all chunks is the natural fix: a split character is held until the next chunk arrives.

There are a few edge cases. An invalid lead byte is treated as a complete one-byte sequence, so nothing extra is read. If the stream ends mid-character, the loop stops and the fragment decodes as a replacement character. GetByteCount on a string that holds replacement characters counts 3 bytes for each one. So with malformed input the byte count can drift from what was really read, but for valid UTF-8 it matches exactly. When the body overshoots into the following message, the cut at ContentLength should land on a character boundary as long as both messages are valid UTF-8. For the zero-length case I only skip the initial read. messagePart then goes into ReadContent as whatever it was initialized to. I need to confirm that value is an empty string and not null, because GetByteCount rejects null. With byteCount at 0, equality with ContentLength returns at once.

Nothing beyond these methods should need to change. The part.Length == 0 check for end of stream still works, because a zero-byte Read yields an empty string before any extra bytes are fetched. The chunked decoder is created once per body, inside the method that loops over chunks.

Tests should pin down several cases: a body of multi-byte text whose char count differs from its ContentLength, which must return the full text without reading further; a character placed so that it straddles byte 2048; a chunked body whose character is split between two chunks; a ContentLength of 0 on a stream that holds later data, which must leave that data unread; a body followed directly by another message, which must stop exactly at ContentLength; and a stream that ends mid-character, which must not hang.